When the catalog request for a newly selected courseware book fails, the tree view keeps showing the menus loaded for the previous book. That misleads users into picking a target from the wrong tree. A failed load should leave the tree empty.

Today the code sets ShowTreeView before the reply and posts GetBookCatalogInfo for the selected book, cast to SmartBookDbModel. On success it sets CoursewareBookMenus to null, then to the new data, and clears SelectedCoursewareBookMenu. The error callback does nothing. So after a failure the tree view still holds the menus from whatever book was loaded before. Those menus belong to a different book, and a user could pick a target from them.

The smallest fix is to set CoursewareBookMenus to null in the error callback and update the comment to say so. I am not touching SelectedCoursewareBookMenu there. A previous pick may survive the failure, and I still need to check whether Restore accepts it. A book of another ICoursewareBook type reaches the request as null, and if that request fails, the same cleanup now applies. A test should make the catalog request fail after a successful load and assert that CoursewareBookMenus is null.